The dashboard's result handling compares the "Error_404" extra from child screens against the bare number 1002, which stands for a file cabinet that no longer exists. Readers cannot tell what that number means. The check should name the condition in readable terms, and it must still refresh the current area when a file cabinet disappears.

In the dashboard's activity-result handling, if the child screen returns Ok with data, the code first checks Close_Dashboard_Key and calls Finish() when it is set. Otherwise it reads the "Error_404" int extra, defaulting to 0. If that value equals 1002, it calls RequireRefresh() on fragmentNavigator.CurrentFragment. The viewer is the side that sets that extra. It passes on the object code it receives in OnPlatformObjectRemoved, and there I am replacing 1002, 2001, 1005 and 1013 with named members of ObjectGoneExceptionCode from Mobile4.ErrorHandling. The dashboard should use the same member, Missing_FileCabinet, so that both ends visibly agree on the code.

The behaviour has to stay identical, so I need Missing_FileCabinet to actually equal 1002. I should check that in the enum. I cast the member to int, because the extra is an int. I also reword the comment so it talks about a missing file cabinet and no longer cites the raw number. The file needs the using for Mobile4.ErrorHandling.

A test should cover two cases. A result carrying Missing_FileCabinet triggers a refresh. A result carrying any other code, or no extra at all (which reads as 0), does not trigger one.